In the order document control, when document editing is not allowed, an existing document's type is never worked out from its MIME type. Anything that depends on that type can then be wrong. Separately, a failure while writing a document to a temporary file is not reported to the user. Both should behave correctly and show any write error clearly.

In the load path, when isDocEditAllowed is false the method clears _dontUpdate, calls SetButtonState and returns early. That return skips whatever later code assigns _documentType. For an existing document, where _isNew is false and _currentDoc is set, the type stays stale or unset, so button state and any later viewing logic probably act on the wrong type. I will set _documentType from MimeTypeHelper.GetDocumentTypeByMimeString(_currentDoc.MimeType) just before that return. I guard it on _isNew being false and _currentDoc being non-null so new or empty documents keep their current behaviour. I am not restructuring the method, because the early return is deliberate and the rest of the edit setup should stay skipped.

The file-writing block deletes any existing file and calls File.WriteAllBytes inside a try with only a finally. An IO or access error therefore escapes to the caller. I will add a catch that passes the exception to ExceptionDialog.DisplayException with ParentForm, and keep the existing finally as it is. Tests should check that a read-only existing document gets the right type, and that a locked target file shows the dialog instead of throwing.